There is no test coverage for the VoIP dial pad's special keys. Holding the 0 key should enter a "+" so users can dial international numbers. During a call, the in-call keypad should send "*" and "#" as DTMF digits. These are what users need to reach overseas numbers and to get through phone menus. Both behaviours should be pinned by a test so a regression shows up.

The existing VoIP test classes use ServerFixture and the Voip helpers (SignedIn, Item) to drive a device through text commands like "tap", "hold", "type" and "wait". None of them covers the dial pad's hold-for-plus or the in-call keypad's star and hash. I plan to add a separate class with the same fixture pattern rather than growing an existing test, so that a failure points straight at the keypad. In the dial pad, the 0 key is the item matched by the button label "\+". A long press on it should give "+". A plain tap on it should give a 0 digit. I type 442079460958 through the taps, using that same button for each 0.

The test should check that the destination entry shows the grouped form "+44 20 7946 0958". It should also check that the outgoing call dials the ungrouped "+442079460958" after picking the "Main Office" line, which guards against the formatting spaces leaking into the dialed number. After waiting 2500 to connect, I open btnKeypad and type "#" and then "*" into its empty entry, asserting "sends digits #" and "sends digits *". I'm not fully sure the connected screen already lists that entry before btnKeypad is tapped, so I'll confirm that when I run the test.